In MessageView, the callback that handles the order-message list reply is called ResponseCallback2. Next to ResponseCallback, that name says nothing about which request it serves. I want it to have a descriptive name so readers can tell the two parallel request handlers apart. Behaviour must stay the same.

MessageView starts two coroutines at once through HttpHelper.SendRequest, and both use PostDataHelper.MessageList. One goes to UrlHelper.MessageList and passes ResponseCallback. The other goes to UrlHelper.OrderMessageList and passes ResponseCallback2. The comment there says each callback clears and fills only its own parent, so replies may arrive in either order. The name ResponseCallback2 hides that the second callback belongs to orderMessageParent. Its doc comment, which calls it the server's order-message request response callback, and the UrlHelper.OrderMessageList request it is passed with, tell the reader what it is for.

I'm renaming it to OrderResponseCallback and updating the single call site in the same step. The method is private, so no other file should refer to it, though a quick project search is still worth doing. I'm not renaming ResponseCallback to a system-specific name as well, to keep this change small. The method body and the placeholder handling stay as they are, so the existing behaviour is what a test should confirm. Both lists should still fill correctly whichever reply arrives first.